Impedance saves no longer build against the updated database interface. The module ids were renamed, so the ModuleId.Impedance references in the save paths break, and one save path even tags new sessions with ModuleId.UPA. Every impedance save should create sessions under the impedance module's id.

This handler saves by creating a new session through suiteControl.Database.CurrentClient.NewSession. The session is named from ImpConstants.sessionPreName plus logicManager.CurrentProtocolName and tagged ModuleId.Impedance. The database interface has moved to renamed module ids, IMP for impedance and TEOAE for the TE module, so that enum member is probably gone. I only need to change the module id to ModuleId.IMP and keep the naming, Save and SafeSave calls as they are. The using IConfiguration directive looks unused here, so I'll drop it while I'm in the file.

The same NewSession call appears in several impedance screens and in the export helper, and they all need ModuleId.IMP. One of them passes ModuleId.UPA today, which looks like a copy slip; it should be IMP as well. In the sync code, ISession is ambiguous between DeviceSync and DatabaseInterface, so those call sites need fully qualified names. The DatabaseType checks in the edit-lock logic also need a separate look under the renamed values. A test should confirm that a saved session reports Module == IMP and keeps the prefix-plus-protocol name.